The asset drawer's pay-as-you-go row still refers to PricingType.PayAsYouGo. The pricing enum now names that option Default, so the drawer no longer matches the shared model. Tapping the row should select the default per-use pricing, and the row should show the selected background whenever default pricing is the active choice.

Today the drawer wires the pay-as-you-go row in two places. Its click handler passes PricingType.PayAsYouGo to ViewModel.SelectPricingCommand. The background refresh compares ViewModel.SelectedPricingType against PricingType.PayAsYouGo to choose between the selected and plain pay-as-you-go drawables. The pricing enum probably no longer has PayAsYouGo; the plain per-use option is now Default. Other views are getting the same kind of renames in their enums, for example ServiceType, VehicleFuelType, ReservationStatus and ParkingToastType. So both references have to move to PricingType.Default together. If only one moved, a tap would set one value while the highlight checked another, and the row would never look selected.

The view-side identifiers, such as _payAsYouGoItemBackground, the asset_drawer_pay_as_you_go_item resource ids and the pay_as_you_go drawables, can keep their names. They describe the UI row, not the enum value. I should still check that the Package comparison and the other rows' mapping still compile against the current enum, and that no other code still references PayAsYouGo. A test should pin down two things: tapping the row sets SelectedPricingType to Default, and the row then gets the selected background while the others get the plain one.